MainManager has some small bits of noise that make it harder to read than it needs to be. The screen-time checks that trigger an interstitial ad wrap a DateTime subtraction in a TimeSpan cast it does not need. Closing a collection detail screen after an ad goes through a throwaway local variable. Setting up the video reward ads copies a constant into a local just to put it in an array. I want these tidied so the code says what it does more directly. Ad timing, which screens get closed, and video ad setup must behave exactly as they do now.

Right now, in the branch that does not pause the game and in the collection, setting and shop cases, MainManager checks whether the screen has been up long enough by casting DateTime.Now - keepScreenTime to TimeSpan before reading TotalSeconds and comparing it with >= KEEP_MAX_SCREEN_TIME. Subtracting one DateTime from another already gives a TimeSpan, so the cast does nothing. It only adds parentheses and makes a reader wonder whether some conversion is going on. I'll drop the cast and leave the comparison, the constant and the isFade assignment exactly as they are.

In the interstitial-close handling, the INTERSTITIAL_PLACE_COLLECTION_DETAIL and INTERSTITIAL_PLACE_COLLECTION_DETAIL_BOOK branches each store collection.GetComponent<Collection>() in a local called collectionCompornent and use it once. I'll call CloseDetailGoods and CloseDetailBook directly on the GetComponent result. The null check on collection stays. If the object has no Collection component, the call fails the same way it did through the local, so nothing changes there. In StartAdvertisingMovie, spotId only holds ADSTIR_MOVIE_SPOT_NO so it can go into the int array given to AdstirVideoReward.Init. Putting the constant straight into the array reads better and passes the same value. SetMediaUserID and the callback wiring stay as they are.

I considered going further, for example moving the repeated elapsed-time check into a helper, since it shows up in two switch cases. But that adds a new name for a one-line expression, and this pass is meant to remove clutter, not to restructure the code. The same kind of cleanup probably belongs in Area, where there is a redundant (Area) cast on GetComponent<Area>() and a (Hashtable) cast when reading chapterDataList. Baggage has a similar temporary array when indexing collectionBooksList. The (Area) cast is redundant because GetComponent<Area>() already returns Area, but removing the (Hashtable) cast only works if chapterDataList is already typed to return Hashtable, so I still need to check the SettingData declaration before removing it.

Behaviour should not change at all, so there is little new to test. A check worth having is that the ad still fires once KEEP_MAX_SCREEN_TIME seconds have passed in the collection, setting and shop modes and not before. Closing an ad on the goods detail and book detail screens should still close those screens, and the video reward should still load for the configured spot.